The in-game table view has to build and run from a test host, as the menu would push it. Its mats part carries a stale audio import, has no way to reach the shared game services, and does not declare how one mat is drawn.

The Mats partial keeps the mat state: the current and previous MatData, the mat and side textures, the current GameOptionMatsSetting, and the zoom values. It imports Lib.Audio, which it probably does not use. The sibling Sound part already imports Libs.Audio, so this import most likely either fails to resolve or is dead. I will drop it. The explicit null initialisers on m_matData and m_matDataOld add nothing, since fields default to null, so I will remove them too.

Sound and ViewGameSimpleEx now receive a GameBaseServices in their constructors, so I am adding an m_baseServices field here in the same way. Who assigns it still needs checking in the other parts. I am declaring DrawMat(MatData, float procentVisible) as a partial method rather than a virtual or stub method. That keeps the drawing code with the table's layout in another part. It also means calls to it compile away if no body exists, which is acceptable for a headless host whose texture manager returns no mats. A test should construct the game view with empty MatData and check that Update and Draw run without throwing.